The schema comparison code in the designer no longer compiles against the current schema object model. It still refers to a table data mode and a cardinality enum whose names have been renamed in the shared schema objects. It needs to match the new names so that comparing a schema against the database keeps working as it did.

Right now the comparison code checks whether a DbTable is table-based using DataModeEnum.TableBased. That check appears in two places. One decides whether a table's fields are compared against the current connection `cur`. The other reports BoundTableNoDatabaseTableError when a bound table has no matching database table. The relation cardinality check compares against CardinalityPairEnum.OneToMany. In the shared schema objects the bound data mode is now DataModeEnum.Bound, and the cardinality enum is RelationCardinalityEnum. Other designer code is also being moved onto DataModeEnum.Bound, replacing names such as ServerTbl and Normal.

The fix is a plain rename, with no change in behaviour. Tables bound to a database table still get their fields compared and still get the missing-table error. The cardinality test still runs only when the joins match. I am not adding any mapping or alias for the old names, because the old enum members should simply go away. I still need to check whether other places in this file, or elsewhere in the designer, use the old names. A test should confirm two things: a bound table with no database counterpart still raises one error and increments errorCount, and a relation whose joins match but whose cardinality is not one-to-many is still flagged.